The record-step editor offers Time, Volt and Curr as record types, but the record-steps type only knows CV, CP and Resistor. Those choices cannot be stored, and their limits get the wrong unit. Record steps should support time, voltage and current limits, each shown and entered in its proper unit.

Today the record steps' `type` enum has only CV, CP and Resistor. `UnitType` maps CP to power, Resistor to IR, and sends everything else to volts. The sub-record window fills its combo box with Time, Volt and Curr through a separate `recordType` enum, and that does not fit the `type` that `RecordType` holds. So a record set to time or current cannot be represented, and its bounds would be formatted as volts. I am adding Time, Volt and Curr to the same `type` enum rather than keeping a second enum. That way `Text` and the existing `RecordType` field work unchanged, and the window switches to `RecordSteps.type`.

In `UnitType`, Time maps to `Unit.type.Time` and Curr to `Unit.type.Curr`. Volt can fall through to the default, as CV already does. The doc comment gets updated to list every case. I add the new members after Resistor so the existing values keep their positions, which matters if types are stored as numbers.

Callers also switch from `Unit.type.Amp` to `Unit.type.Curr`. `Text` and any parsing switch over this enum probably need the new cases too, and that still needs a look. A test should check that `UnitType` returns Time, Curr and Volt for the three new members and is unchanged for CV, CP and Resistor.